When a large laser hits, several death wrecks can appear instead of one, since more than one ray can register the hit. A single hit should leave exactly one wreck and destroy the target once, so the effect looks right and no duplicate objects pile up.

In FixedUpdate, LargeLaserHit raycasts and sets valtohit when a ray hits something. Whenever valtohit is true, it instantiates DeathPrefab at this object's position and rotation and calls Destroy(ObjectToDestroy). Nothing records that this already happened. Destroy is deferred until the end of the frame, so later fixed steps can still see a hit, and each one spawns another wreck. If ObjectToDestroy is a different object, this component survives, so this probably repeats for as long as rays keep hitting.

I plan to add a private hasdied flag, check it together with valtohit, and set it before spawning. Disabling the component or destroying its own GameObject would also stop the repeats, but that assumes this object is the one being removed, and the code says ObjectToDestroy may be a different object. The flag keeps that behaviour unchanged. A test should confirm that several hits across several fixed steps give exactly one DeathPrefab instance, including when ObjectToDestroy is a separate object.